The chat display code in ChatManager splits each dialogue line into a speaker name and message. It then converts those parts to strings again before assigning them to the name and chat text fields, even though they are already strings. This happens in both the first and second speaker branches. The redundant conversions should go, so the code reads more clearly and has no behaviour change.

When a line is shown, Split1[1] is checked for a full-width colon "：" first and then for an ASCII colon ":". It is split into at most two parts on whichever colon matches. Split2[0] goes to Name[i].text and Split2[1] to Chat[i].text, where i is 0 for the first speaker slot and 1 for the second. String.Split returns a string array, so each element is already a string. Calling ToString() on it just returns the same instance. I'm dropping those calls in all four branches and leaving the rest alone: the split with a limit of 2, the order of the two colon checks, ShowLine++, and the fade calls afterward.

This doesn't touch the existing edge cases. If Split1[1] contains neither colon, neither branch runs and the text fields keep their old values, same as now. Because the limit is 2, any colons inside the message stay in Split2[1]. The two blocks are near-duplicates and could be merged into one helper, but that is a larger refactor than this cleanup needs. A check only has to confirm that full-width and ASCII colon lines still fill the name and chat fields exactly as before.